The patient message request no longer builds against the shared helpers it uses: the call that builds its JWT headers and the calls that tell pages "MessagesAddedOrDeleted" use names the helpers no longer accept. I want this file to compile again, with the same notices still reaching subscribed pages and the same JWT headers, so message badges and lists keep refreshing.

The request's Headers property builds a MessagingNorveNex with a named argument, authenticationType, set to AuthenticationType.JWT. After a message is created or added, when sentFromPage is set and isSentFromPage is false, it calls MessageCenterSenderClass.Sender.SendMessagWithData. One call passes the PioneerRecordID; the other passes the PioneerRecordID followed by "|MessageAddedToRealm". The sender class now exposes SendMessageWithData, which sends with MessagingCenter.Send as a MessageCenterSenderClass sender and a string payload. The misspelled method no longer exists, so both calls break. The MessagingNorveNex constructor's parameter is probably now named AuthType, which breaks the named argument too.

The fix is to use the correct names and leave the logic alone. I would not add a wrapper with the old spelling, because SyncMessagesRequest is already moving to the correct name. The message name, both payload formats and the guard around the calls stay the same. I still need to check the rest of the project for other callers of the old names. A test should check that a page subscribed with Subscribe<MessageCenterSenderClass, string> to "MessagesAddedOrDeleted" gets both payload forms. It should also check that the request still carries JWT headers.